The data module's constants class declares topic names it does not own, such as the shell's active-model-changed topic and validation and status topics. These duplicates can drift from the real definitions. The module should reference each topic from its single authoritative source.

The constants class in LANNOLOR.Amelia.DataModule.Interface.Constants holds two kinds of strings. The first kind is the module's own topics, such as AskForAddUserDefinedColumn and AddUserDefinedColumnUI. The second is a block commented "Topics the module fires by literal": ActiveModelChanged, whose value is "topic://Shell/ActiveModelChanged", plus DisposeAllCreatedEditors, DbTableSynchronizing, DataTablesValidationUpdated/Completed, DataBaseScenarioUpdate, StatusUpdate and UpdateDefaultValue. The ActiveModelChanged value points to the shell, so that one is probably declared elsewhere already. The others may be too, but I still need to check who owns each. As they stand, they are copies that can quietly go out of sync.

I'll delete that block and keep only the module's own constants. A rename can't fix this, because the copies would still exist. Every usage site that now reads these fields has to switch to the owning constants class or shared topic definitions. That work is in other files, and I still need to check each one. Any topic with no existing owner needs a single home before I delete its copy. A test should show that publishers and subscribers still agree on each topic string, especially ActiveModelChanged with its URI form.